Unit movement and capture actions record their "type" code through an older action enum. Buying units and attacks use other names for the same thing. The turn log and replay need one shared set of action codes across all components. Without it, move and capture entries risk being recorded or replayed as the wrong action.

In UnitMoveComponent, the capture dictionary and the move dictionary both set "type" by casting Action.Capture and Action.Move to int. Elsewhere the buy menu uses ActionType.CreateUnit, and the combat component stores PlayerActionType.UnitAttack without casting it to int. So each component writes the turn log from its own enum. The integers only line up by luck of ordering, if they line up at all. Action is also the name of the System delegate, and the game code now uses it that way, for example as the type of CreateGame's oncreated parameter. Keeping a separate action enum with that name is confusing and probably clashes.

I'm moving everyone onto the single ActionType enum. Capture becomes ActionType.ActionCapture and move becomes ActionType.ActionMoveUnit, both still cast to int so the stored "type" stays an integer. The buy menu and combat component get the same treatment. After that, the old enum can probably go, once I check that nothing else still references it. A test should build a move action and a capture action and assert that their "type" values equal the ActionType ints the replay code dispatches on.